Script values that hold decimals behave differently depending on the player's system locale. On a machine where the comma is the decimal separator, "1.5" in a script is not read as 1.5, and random float results are written with a comma, so later reads fail. Script numbers should use a dot as the decimal separator on every machine, so scripts give the same results everywhere.

In the script-value setter, text that contains "." is tried as a float with float.TryParse(Value, out ...), which uses the current culture. On a comma-decimal culture, "3.0" does not parse as 3, so the value is not cached as the float 3. The random branch has the same problem. Convert.ToSingle(RandomStart) and Convert.ToSingle(RandomEnd) read the bounds with the current culture. The result goes back into a temporary Variable through $"{result}", which also formats with the current culture. So a comma can end up in a value that the dot check then never treats as a float. I'll pass CultureInfo.InvariantCulture with NumberStyles.Float to the parse, the same culture to both Convert.ToSingle calls, and format the result with result.ToString(CultureInfo.InvariantCulture).

The gate on "." stays as it is. Since the parse is now invariant, the gate and the parse agree. IsFloatingPointFormat probably also assumes a dot, but I still need to check that. The same culture bug exists elsewhere, and it gets fixed together with this. VariableOrValue.AsFloatingPoint tries invariant first and falls back to the current culture, so older comma text still reads. Its implicit float conversion writes invariant text, and the loop-timing parses in PlayMusicCommand and PlayBackgroundEffectCommand become invariant too. Tests should run under a comma-decimal culture such as de-DE. They should check that "3.0" caches as a float and "3" as an integer, and that a random float between "0.5" and "1.5" writes a value with a dot that parses back within range.